In the browser's tree mode, the path used to bind each node's expanded state is taken from the general lazy item interface. Expanding only makes sense for items that can have children. The path should come from the interface for those parent items, so the browser builds and keeps binding correctly.

Right now the constructor sets IsExpandedPath with PropertyNameExtractor.GetPropertyName on ILazyItemViewModel, using the vm.IsExpanded lambda. It does this alongside suspending FilteredItems notifications and switching BrowserItemsMode to Tree. IsExpanded belongs with items that have children, probably ILazyParentViewModel, so the expression should be typed against that interface. If the property no longer sits on the plain item interface, the current expression stops compiling.

I could write the literal "IsExpanded" instead. I would rather keep the extractor, because renaming the property then breaks the build loudly instead of quietly breaking the binding. The string it returns should still be "IsExpanded", so the item styles that use IsExpandedPath need no change. I still need to check how leaf items without the property react to that binding, and whether other code casts to ILazyItemViewModel to read IsExpanded. A test should check that IsExpandedPath equals "IsExpanded" after construction.